Iterating IntraStat records from managed code doesn't work. The record enumerator's Current never gets a value, so it stays at its initial value, and the enumerator can't step through, restart, or release its native object. Callers need to walk the records normally, with Current tracking the active record and null past the end, and disposing must free the native enumerator exactly once.

Right now Current on this enumerator is a get-only auto-property, and its own comment says it keeps its initial value. Whatever a foreach sees is therefore never a real CBIntraStatRecord. I'll give Current a private setter and add MoveNext, Reset and a guarded ReleaseNative. MoveNext asks the native side for the next record through IntraStatRecordEnumerator_MoveNext. A null pointer means the sequence is finished, so Current becomes null and MoveNext returns false. Otherwise I wrap the pointer with CBIntraStatRecord.__CreateInstance. Reset calls the native reset and clears Current. Both calls end with GC.KeepAlive(this) so the finalizer can't free the native object while a call is still using NativePtr. The same pattern is being applied to the price, price-list, calendar-event, label and tranusage enumerators, so this class should match them.

ReleaseNative copies NativePtr to a local, nulls the field and only then calls delete. A second Dispose, or the finalizer running after Dispose, then finds nothing to free. The delete size comes from sizeof(global::bsb). That type name is unclear, so I should check it really is the native layout behind this enumerator. A test should run through a known record set and check the count, that Current is null after the last MoveNext, that Reset allows a full second pass, and that calling Dispose twice doesn't crash.